The file that currently holds the TASE field enums (LastRecordIndicator, PriceCode, RetransmissionCode, AssetType, AssetType2) and their string-code wrapper classes should instead hold the shared generic base that those wrappers derive from. The enums and wrappers should move to a file of their own. Keeping the base next to its subclasses makes both harder to find and maintain. The move must change no behaviour: namespace, type names, registered feed letters, parsing, conversions, equality and error cases all stay exactly as they are for every caller.

Right now this file declares the feed enums and three wrappers: TASELastRecordIndicator, TASEPriceCode and TASERetransmissionCode. Each wrapper's static constructor registers its one-letter codes through TASEEnumBase<T>.AddValues and forwards its string, enum and default constructors to the base. The base itself is not defined here. It probably lives in some other file, and I still need to find that file. I want this file to become the home of TASEEnumBase<T>, and the enums and wrappers to go into a new file of their own.

I will copy the enums and wrappers into the new file verbatim, comments included, and keep them in the TaltaVan.Types namespace, so no consumer needs a different using. The alternative would be to leave them here and put the base in a new file. That would keep the layout I am trying to get away from, so I rejected it.

The base brings with it System.Collections.Generic for its two static dictionaries and System.Text.RegularExpressions for the empty-input lookup, so those usings go at the top of this file. The wrapper file only needs System.

Whatever file defines the base today has to lose that definition. Otherwise the same generic type is declared twice and the build fails. If the project lists its sources explicitly, the new file must also be added there. Both still need a look.

I am moving the base's logic, not changing it, so the details have to come across unchanged. The maps are static per closed type, which means "E" means LastRecord for TASELastRecordIndicator and ClosingPrice for TASEPriceCode without the two colliding.

The string constructor has its own empty-input rule. A null or empty input picks the first registered key that contains a space; if no key has one, it throws. In practice the last-record indicator and the retransmission code resolve an empty field to their blank-code value, while the price code throws. After that rule, any unregistered text throws an "Unrecognized" exception naming the enum type. That works because l is a default enum value rather than null.

The enum constructor accepts only registered values. The parameterless constructor takes the first value of Enum.GetValues(typeof(T)).

Equality and GetHashCode both look only at the wrapped value. The implicit conversion to T and the explicit conversion to string stay as they are. One more detail matters: LastRecordInTradingDay is an alias of LastRecord, so it shares the same registration and is not a separate value.

Tests should pin down the following:
- Each registered letter round-trips in both directions for all three wrappers.
- "E" parses to different enum values in the last-record and price-code types.
- An empty or null string gives AllOtherRecords and RetransmissionCode.None respectively, and throws for TASEPriceCode.
- An unknown letter throws.
- Two instances built from the same code are equal with equal hash codes, while different codes are unequal.
- The implicit conversion to the enum returns the parsed value.

Running the existing consumers' tests unchanged after the move is the main evidence that nothing shifted.